InaFilterFactory and several other enum-style classes in the poly request and provider code derive from, and call into, a runtime namespace `pritatix.lang`. The rest of the IKVM-based code is written against `java.lang`, `java.util` and `java.text`. These classes should resolve their base Enum, boxed types, exceptions and helpers from the `java.*` namespaces, so they build and behave like Java enums against the real runtime library.

InaFilterFactory is a single-constant enum used as a stateless singleton. It imports `pritatix.lang`, extends `pritatix.lang.Enum`, and its static `valueOf(string name)` delegates to `pritatix.lang.Enum.valueOf` with `ikvm.runtime.ClassLiteral<InaFilterFactory>.Value`. The class already carries a Signature attribute of `Ljava/lang/Enum<...>`, so the metadata says java.lang.Enum while the C# base type points somewhere else. That mismatch is the problem.

The fix is to use the `java.*` namespaces directly rather than aliasing `pritatix` to `java` in one place. The same substitution has to be made in every file that uses the old prefix. That covers InaReqFactoryCalculation, including its `java.lang.Boolean` type checks, and MokuValueType with its `java.lang.Throwable.__unmap`, the exception types, `Double` and `Number`. PolyUnitType, SacType, PolyReadMode and probably others still need a look too.

`ClassLiteral<T>` has to exist in `ikvm.runtime` and return a `java.lang.Class` via `Util.getClassFromTypeHandle`, because InaFilterFactory's `valueOf` depends on it. Tests should pin down that `valueOf` with the exact constant name returns the singleton instance. They should also check that an unknown name still throws as Java's Enum.valueOf does, and that the class is assignable to `java.lang.Enum`.